Each test fixture today resets the game's static state in its own way, and the sets differ. The menu fixture clears much more than the services, start or tutorial fixtures, and teardown is lighter still and inconsistent. As a result, leftover state such as session flags, match settings, singletons, card ids or the temporary save folder can leak from one test into the next. Every fixture should start from the same clean, new-process state and clean up after itself, including its temporary folder.

Right now the menu fixture's constructor points PERSISTENT_DATA_PATH at a new temp folder. It resets PlayerLoop, Server, Amplitude, Adjust, OneSignal, BillingStandIn and the cross-promo server. It nulls Social.Active, EventManager, OfflineSyncManager and CrossPromoManager, resets GameEventManager, and sets a handful of Global and GameSettings flags. Dispose repeats only part of that. The services, start and tutorial fixtures each carry their own, smaller copies. None of them restores the environment variable or deletes the temp folder. Some state is never cleared anywhere, for example the card id counter, the Amplitude login method, the localization language, the session time counters and several GameSettings mode flags such as glyph, crossroads and oniverse, and also MatchID. Which test runs first can then change the results.

Rather than grow the menu fixture's list and copy it into each fixture again, I'll put one reset routine in a shared static helper under Game.Tests, called the same way at construction and at dispose. The menu fixture's constructor then becomes a single call before Host.LoadFirstScene and AmplitudeOnirim.Init, and Dispose becomes the matching end call. The start-up call records the previous PERSISTENT_DATA_PATH and creates a prefixed temp folder. The end call clears the state again, restores the variable and deletes the folder recursively. This fixture's using directives for System.IO, PlayRealServer, the event manager namespace and UnityEngine.Purchasing are then no longer needed here.

The other fixtures switch to the same pair of calls. A test should show that state set by one fixture, such as a GameSettings mode flag or MatchID, reads as fresh in the next fixture. It should also show that the temp folder is gone after Dispose.